Several UI windows in the ad-reward and unlock flows use local names that say nothing about what they hold, such as `a1`, `win1`, `@int` and `awd`. Rename them to describe their contents, with no change in behaviour, so these reward paths are easier to read and review.

In the PVP match window's first-ad path, once the "pvpad1" pref is reset and FreshPVPAD runs, the code gets the ADWatchNet controller from NetworkManager into a local called `a1` and calls AdFinished on it with a callback that logs the diamond amount returned by the server. The name `a1` tells a reader nothing. The same pattern shows up in MainMenuWindow. I'll rename it to `adWatchNet`, matching the type, and use that name the same way in both windows so a search turns up every use of the controller.

This is a pure rename inside one method. The callback body, the pref keys and the AdManager lookups stay as they are. Because the change is scoped to a local, nothing else depends on the name. Alongside it, other windows get similar local and field renames, such as `rolewin`, `adCount` and `isDiamondChestDoubled`. A test needs nothing new. The existing behaviour, where one AdFinished request goes out and the diamonds are credited on success, should stay exactly the same, and the build should compile cleanly.